The group chat window subscribes to the nicks collection's change notifications with an anonymous lambda and never unsubscribes. If the collection outlives the window, closed windows stay referenced and keep refreshing their header. Closing the window should cleanly detach it from the collection.

Right now the constructor sets NicksListBox.ItemsSource to _nicks, calls UpdateNicksHeader, and then attaches an inline lambda to _nicks.CollectionChanged. An inline lambda can't be removed later, so the handler stays attached for as long as the collection exists. Whether _nicks is owned by the window or passed in from something longer-lived still needs a look. If it outlives the window, each closed GroupChatWindow is kept alive through that delegate, and UpdateNicksHeader keeps running against a window that is gone.

I'll store the handler in a local NotifyCollectionChangedEventHandler, subscribe with it, and unsubscribe from the window's Closed event. That keeps the subscription and its cleanup next to each other and avoids adding a field. It needs a using for System.Collections.Specialized. A test should open and close the window, then change the collection and check that the closed window's header update no longer fires.